When the add-history-move form writes a new move record to tblHistoryMove, the shared update helper should not be able to rebind or replace the form's own dataset field as a side effect. The form should only save the row, then close as usual.

The save path builds a SqlDataAdapter with a SqlCommandBuilder over tblHistoryMove. It then calls update_table with Ds_AddHistoryMove1, the adapter, the table and key names, newrow and 1. I still need to check update_table's signature. If its dataset parameter is ByRef, passing the form's field directly lets the helper write a new reference back into Ds_AddHistoryMove1. That field is probably a designer-declared, possibly WithEvents, member, and rebinding it would disturb anything bound to it.

The smallest fix is at this one call site. Putting the argument in parentheses makes VB pass a temporary copy of the reference. The helper still updates the same DataSet object, but any reassignment cannot reach the form's field. Changing update_table to ByVal would touch every caller, including frmDevicePeople, which may rely on the current behaviour, so I'm leaving the helper alone. A test should confirm two things: the history row still reaches tblHistoryMove, and Ds_AddHistoryMove1 is the same instance after the call.